In English mode, the picture-in-picture button shows half-translated text: "标准窗口" in one state and "四Window" in the other. When the form switches back to four-window mode, the traditional Chinese, English and Japanese branches set the button's text instead of the four-window tab's text. That overwrites the button label the caller just set and leaves the tab untranslated. Labels should match the chosen language.

The button-toggle code sets btnPIP.Text for each language, but the en_us branches use strings that are not English: "标准窗口" for the normal state and "四Window" for the four-window state. I am replacing them with "Normal" and "4Windows". Further down, in the routine that selects tab 0 so camera 1 shows after the switch back, the language branches are inconsistent. zh_cn sets tabItem10.Text to "四画面". The zh_tw, en_us and ja_jp branches assign "四畫面", "4Images" and "4画面" to btnPIP.Text. The existing comment admits this replaces the text the caller just set. It is a copy-paste slip, not intent.

I considered leaving btnPIP alone and writing its labels only in the caller. The strings here, though, are plainly tab captions. The clean fix is to target tabItem10 in every branch and rewrite the comment to say the four-window tab's text follows the language. I keep the zh_cn branch and the final else branch as they are.

A test should switch to each language, toggle between modes, and check two things: btnPIP keeps the caller's label, and tabItem10 carries the localized caption. I should also check the zh_tw and ja_jp button strings in the toggle code for similar leftovers.